The object browser's list base class does not let derived lists decide per item whether it expands, what text and full name it shows, which glyph it uses or which symbol flags it reports. Today expandability always comes straight from CanExpand, so the project list cannot say a project expands only when it has files. Opening a source location from the object browser uses a different navigation helper than go-to-definition and Navigate To, so the three can drift apart. The class member list also filters on the wrong property, hiding members it should show. All three paths should behave consistently.

Right now GetExpandableState asks CanExpand directly, so a subclass has no single place to override expandability for the browser. The project list wants its own rule: a project expands when its watcher's GetFileCount is above zero. Text, full name, glyph and flags have no overridable defaults in the base either, so every list has to supply everything itself. I'll add protected virtual hooks with plain defaults. IsExpandable falls back to CanExpand, so existing lists keep their behaviour. GetText returns null. GetFullName defaults to GetText. GetImageIndex defaults to GetFlags, because the flags index the glyphs. GetFlags returns 0. I'm chaining the defaults rather than making them abstract, so lists that don't care need no new code. GetExpandableState then calls IsExpandable. CanExpand stays as it is, so other callers of it are untouched.

For navigation, the goto-source path calls DocumentNavigator.OpenEditorAndGoTo. The authoring scope and Navigate To call other names for what is the same job. I'm moving all of them onto OpenDocumentAtLine, so there is one entry point for opening a file at a line and column. The null fileName guard before it still returns S_FALSE, and the -1 bounds are still passed on unchanged. I should check that OpenDocumentAtLine handles those -1 values the way the old call did.

The member listing joins GetMethods with GetFields and keeps defined items that are not IsVirtual. That condition looks wrong. It is meant to drop meta symbols, and it probably also hides real members that happen to be virtual. I'll switch it to !IsMetaSymbol().

Tests should check three things. A project with zero files reports not expandable. A list with no override still follows CanExpand. A class with a virtual method lists that method while meta symbols stay hidden.